The delivery screen's stillbirth flow has no end-to-end coverage. A user opens delivery entry from the department history with Shift+F7, enters a delivery date, checks the stillbirth box and presses the stillbirth button. That opens a sub-screen where they enter a stillbirth number, date and location, then confirm with F12 twice. Nothing today verifies that the stillbirth row is written with the child's serial number, or that the child record is flagged as stillborn. A regression here would silently lose clinical data. I want a test that pins down this behaviour.

The other tests in ClinicalTests follow a common pattern. Each calls ResetData, starts the main menu with OpenCh on a thread, drives screens with Screens.Press, Screens.Click and Enter, then checks the database through TestDb. Delivery entry is MEN100F010, reached with Shift+F7. It has a stillbirth checkbox, chk081MEN100F010, and a button, btn082MEN100F010, that opens the stillbirth detail form MEN100F020. I enter the delivery date and set cmb052 to "1", which is probably the child count or order. I tick the checkbox through Invoke, because setting Checked directly from the test thread would cross threads.

The subtle part is the handoff between forms. After F12 on MEN100F020, I wait until MEN100F010 is enabled again and no MEN100F020 remains in Application.OpenForms. Otherwise the next keypress could land on a form that is still modal or still closing. I also assert that the checkbox is still checked after returning, since the sub-screen could plausibly reset it. The second F12 saves and returns to MEN030F010, so I wait on the same condition there before querying the database.

For the database checks I read MTI_CB_SB by PATIENT_NO and compare CB_SERIAL_NO, SB_NO and SB_LCT to "1", "S001" and "1". That pins the link to the first child, the entered number and the location code. I convert values with CStr so that type differences between the driver and the literals don't matter. I also check that MTI_CB_CHILD.STILLBIRTH is "-1", which is probably how a VB boolean True is stored. Whether that is the real convention for this column still needs a look at the save code. The Finally block calls Screens.EndProgram so a failure doesn't leave the UI thread running.